When starting a new campaign from the front end, the game saves the slot and moves to the next scene without generating a campaign map first. The saved slot therefore has no map. Every new-game path should produce a generated map before the first save, so the campaign starts with a valid map.

After the loading wait finishes, this coroutine starts the game timer on ConquestProgress and then branches on newGame. On the resume path, where newGame is false, it only calls SpawnNewScene(0). Every other path calls SaveGame, FadeMusic, and then SpawnNewScene(6). Nothing on the new-game branch generates a map, so the first save writes out a slot with no map. Whatever scene 6 loads probably expects one to exist. The fix is to call GenerateMap on the same ConquestProgress component just before SaveGame, inside the else branch only.

The resume path must not regenerate, because that would overwrite the saved map. That is why the call goes in the branch and not before the if. I'll update the comment to say that these paths generate and then save. A test should check that a new game's first save contains a map and that resuming keeps the stored map unchanged. I still need to check whether GenerateMap depends on anything the timer start or the earlier setup provides.